The SM presentation code no longer builds against the current framework, because several event-args and adapter members it reads have been renamed. That includes the report dataset and template row on RequestReportArgs. The invoice report hook must compile again and keep filling its report data and template settings exactly as before.

In OnRequestReportArgsReady I read the report dataset from args.ReportDataSet and the template row from args.ReportTemplateRow. The args type now exposes these as DataSource and ReportTemplateConfig, so the override fails to build. The logic after those reads stays as it is. That covers walking the first table of invoice detail rows, adding the isDisplayInReport byte column when it is missing, and the .tsrpt paged-summary branch.

I rename the two accesses rather than wrapping them in an adapter layer, since the same rename is going on across sibling presentation classes. Those include CurrentRow in place of ReadDataSource, DataRecord in place of MasterRow and BillStatus4Display in place of _BillStatus. I also add the CYSAREX.Data.Contants using, which probably supplies types or constants this area now relies on. One thing I still need to check is that DataSource is typed as DataSet and ReportTemplateConfig as DataRow, so no cast is needed and the null checks still mean the same thing. A test should confirm that the column gets added and that .tsrpt and non-.tsrpt templates take the same branches as before.